The user management dialog no longer builds against the current shared libraries. The error identifiers it raises have been renamed elsewhere in the solution. Its unqualified references to the GUI string resources have also become ambiguous, or now resolve to the wrong place. The dialog should compile again and behave exactly as before. Adding a duplicate user name, importing users whose names clash, failing to load an import file, deleting or duplicating a user, and cancelling with unsaved changes should each show the same message with the same arguments as they do today.

The dialog lives in MeldaRo.Gui.Views.Dialog. It reports problems through MeldaRoError.Create and ErrorExtensionMethods.Show using ErrorTypes members. When adding a user whose name already exists, it raises GuiUsernameDuplicateDuringAdd with the user name and then calls OnAddUser(grid) again. After an import that hit duplicates it raises GuiUsernameDuplicateDuringImport with the collected names. If the import throws, it shows GuiUsernameFileCouldNotBeLoaded. Its confirmation boxes and the duplicate-naming logic read strings through a bare Resources.Resource: GuiDeleteUserQuestion, GuiDeleteUser, GuiDuplicateUserAddendum, GuiUnsavedChangesText and GuiCancel.

Both kinds of reference have broken. The ErrorTypes enum has been reworked across the solution, and the same thing is happening in the communication and logic-view code, where members like Ok, ProjectNotDownloaded and CircuitPageGroup get new names. The three user-management members now map to UserNameAlreadyUsedText, UsersNotImportedDialog and ErrorImportUsers. For the resources, another namespace ending in Resources is probably now reachable from this file, perhaps MeldaRo.ProjectConfiguration.Resources, which another GUI file imports. That would make the bare Resources.Resource ambiguous, or send it to the wrong class.

For the error identifiers there is nothing to design. I swap each old member for its new counterpart and keep the arguments as they are: the user name for the add case, the duplicates text for the import case, and none for the load failure. Before I trust the mapping, I want to confirm that UserNameAlreadyUsedText and UsersNotImportedDialog still carry a format placeholder, so the user name and duplicate list actually appear in the message. I also want to confirm that ErrorImportUsers is a stand-alone message that needs no argument.

For the resources, the communication file resolves the same ambiguity with a using alias that binds Resource to MeldaRo.Gui.Resources.Resource. I could copy that here. However, this file writes Resources.Resource everywhere, and an alias named Resource would not fix those two-part names. So I qualify them as Gui.Resources.Resource. Because the file sits inside MeldaRo.Gui.Views.Dialog, name lookup walks outward and Gui binds to MeldaRo.Gui, which is unambiguous. This keeps the edit local and makes the intent obvious at each call site, without adding an alias that another file might later shadow. I should still check that no type named Gui is visible here.

The duplicate-naming loop needs care because it depends on GuiDuplicateUserAddendum in four places. It strips the addendum when it is already present and then probes for a free name using the addendum plus " (n)". All four uses must point at the same resource, or copying a copy would produce stacked or mismatched suffixes. The cancel path that sets GuiData.Instance.Project.IsInitialized on Yes keeps its logic, and only the string lookups change. Any other files that still use old ErrorTypes names or bare Resources.Resource need the same treatment before the solution builds.

A test should pin down the user-visible behaviour. Adding an existing name shows the already-used error with that name and reopens the add dialog. Duplicating a user yields the base name with the addendum, and duplicating again yields the same with " (2)". Duplicating a copy does not double the addendum. An import with clashing names reports them in one error, and a corrupt import file shows the import error. Deleting or cancelling shows the expected localized question and title.